In the generated SRResources lookup code, GetContentsRecursive builds its cached copy in a local that is named inconsistently across the generated files. It is called temp in one and open_list in another. The name should describe what the list is, so the caching code reads the same and clearly everywhere.

Each GetContentsRecursive returns __ts_internal_recursiveLookupCache when it is not null. Otherwise it makes a new List of IResource, fills it with AddRange from GetContents(), stores it in the cache field and returns the field. In this file the local is called temp. In the other generated file it is open_list, and there the folder variants also append child groups, such as uteImgs and uteUI, with further AddRange calls. Neither name says that the list becomes the cache, and the mismatch makes the generated files harder to compare.

I rename the local to cached in both methods here and in every variant in the other file. The order of AddRange calls, the null check and the assignment to the cache field stay exactly as they are. Behaviour does not change, so a test only needs to confirm two things. The recursive list still holds the same entries in the same order. A second call still returns the same cached instance.